When a synapse is claimed from the post box and the character does not hold that synapse yet, the reward disappears: nothing is added to the inventory. New characters who are gifted a synapse get nothing. The claimed synapse should show up in the synapse list, including for a character that holds none.

Today the RewardSynapse branch in UserWallet builds a Synapse from the reward and loops over SynapseManager.instance.SynapseInventory. It only adds to synapseCount when an entry with the same id is found. When there is no match, or when the inventory is null, the loop does nothing, so a first-time synapse is silently dropped. That happens to every fresh character that claims a synapse gift.

I keep the existing count-merge loop. After it, if the inventory is null or no entry has this id, I convert the current synapses with GetProtocolSynapse, append reward.synapse, and pass the list to SetSynapseInventory. I rebuild through the setter rather than appending to the list directly, because the derived ElementSynapseInventory that UI_synapse displays is probably built inside that setter. That still needs confirming. The test gives a new character a start gift of synapse 501 with count 2, claims it, and pins that ElementSynapseInventory then holds exactly one synapse with id 501 and count 2.